The UI tests copy the same start-the-program, clear-messages, run, end-the-program block over and over. Some test classes keep their own private copy, and others write it out inline. I want one shared way to run a test inside a started program, so each test carries only its own steps.

In StartTests there is a private Shared InProgram. It calls RunUI, and inside that it calls StartBehindLicence and ClearMessages, runs the job in a Try, and calls EndProgram in a Finally. DialogTests has a private copy of the same thing. DocumentTests, ListTests and TextTests go further and spell out the whole RunUI/Try/Finally block inside each Fact. When one copy is changed, the others drift from it. The inline copies also push every test body one level deeper.

I'll move the helper into the TestEnv module as a Public Sub, next to StartBehindLicence and EndProgram, which it already depends on. Because TestEnv is a module, tests can call InProgram without qualifying it. The two private copies can then go, and the inline blocks become InProgram(Sub() ... End Sub). A base class would also work, but the existing helpers already live in the module, so the module is the natural place. The order of steps and the Finally stay exactly the same, so the program still ends when an assertion throws. I'll still need to check for other classes that carry the pattern. No new test is needed; the existing tests should keep passing.